When a request gets no successful reply, for example because the service is stopped or unreachable, the shared result-code helper used by the registration, question-list and terminal-authentication threads reports the fixed 1106. The browse screen reports such failures with its own codes. These threads should give the same codes, so that users see the same "communication failed" message on every screen.

Right now `CRequestResultCode` treats a null result or any `RequestStatus` other than `Success` as `Failed(rr, 1106)`. So a transport-level failure, where no HTTP reply arrives at all, gets the same code as a reply that lacks the `X-VELRINIX-Error-Code` header. The browse screen already maps these cases through `VELRINIXFolderListInvoke.getRequestErrorCode`, which yields 1299, 1077 or 9003. I would rather delegate to that method than copy its branching. That keeps a single mapping, so the two paths cannot drift. The method must accept a null `rr`, as this helper does today; I still need to check that it does.

The paths for a 200 reply and for other statuses stay as they are. The summary comment should say that only the failed-request case changes. The storage-capacity test probably reaches this helper. It should stop the server, trigger the capacity menu again, and expect a second message box reading "サーバーとの通信に失敗しました。" after the normal usage box.